When the player changes the sound effects volume, every playing sound and loop jumps to the same level and loses the volume it was started with. Quieter ambient or distant effects suddenly become as loud as the rest. Changing the setting should rescale each sound from its own requested volume, so the mix between sounds stays the same.

Right now the sound-volume setter walks `_sounds.Concat(_loops)` and assigns the raw `volume` straight to each `AudioSource.volume`. That skips `soundVolume(...)`, which play and loop calls use to turn a requested volume into the actual one. It also throws away the per-call `volume` each sound was started with. Nothing stores that original value, so it can't be recovered from the source. I'll keep a dictionary from `AudioSource` to its requested volume. I'll fill it wherever a one-shot sound or loop is started, and in the setter I'll reassign `soundVolume(_volumes[source])`. Reading back `source.volume` and dividing out the old factor would not work well: it breaks when the old factor is zero, and it builds up rounding error.

The lookup uses the indexer, so every source in `_sounds` or `_loops` must have an entry, or a KeyNotFound error is thrown. Both start paths have to record the volume. `StopLoop` and the full clear should drop entries so stopped sources don't keep stale keys. I should check whether one-shot sources ever leave `_sounds` anywhere else, since that spot would need to remove the entry too. The setter probably has to update the stored global level before the loop so that `soundVolume` sees the new value. A test should start two sounds at different volumes, change the setting, and check that each ends at `soundVolume` of its own requested value.